Three enemy-handling bugs need fixing. The count of enemies that are not acting, attacking or using a skill counts every living enemy. Deleting all enemies for a trigger removes only about half of them. The Earth damage-reduction buff applies to Water-property mobs instead of Earth ones. Each should behave as intended: an accurate idle count, full removal, and correct element matching.

In the counting loop over _NowBattleEnemyList, the test is "not Action OR (not Skill AND not Attack)". Any state other than Action passes the first half, and Action itself passes the second half, so every non-null enemy gets counted. The intent is to count enemies in none of the three busy states, so the OR must become AND. In the Earth_ReduceDmg branch, check compares mobProperty against Water, which looks like a copy-paste slip from the Water branch below it. It should compare against Earth.

The bulk delete calls OneDeleteEnemy(nTriggerName) once per entry, as its comment says. But the loop counts i upward while testing against _allEnemyList.Count, which probably shrinks with each removal, so it stops after roughly half the calls. Capturing the count once and counting down keeps the number of calls equal to the starting size. I still need to check whether OneDeleteEnemy can remove more than one entry per call. Tests should confirm that every matching enemy is gone after the bulk delete, that the idle count ignores enemies in Action, Skill or Attack, and that the Earth buff affects only Earth mobs.